The RPM gauge's angle-per-RPM scale is a hard-coded decimal that only happens to match the needle's maximum rotation divided by the maximum RPM. If either limit is tuned, the needle mapping silently goes wrong. The scale should always follow those two limits.

In RPMGuage, kRPMMappingScale is written as the literal 0.022222223f, and its doc comment explains that it equals kMaximumNeedleRotation / kMaximumRPM, that is 200 / 9000. The value is correct today, but nothing ties it to the two constants declared just above it. If someone changes either limit, the needle's degrees-per-RPM drift away from them. The comment then turns into a false claim. I'll define the scale as the quotient of the two constants. Since both are const floats, the compiler folds it to the same single-precision value, so runtime behaviour doesn't change. I'll trim the comment to the 200 / 9000 example of 4500 RPM giving -10 degrees, because restating the formula beside it would be redundant.

I'm keeping it a const rather than computing it in a method or at startup. A const needs no initialisation-order thought and costs nothing. Callers reading kRPMMappingScale probably need no changes, though the code using it to rotate the needle is worth a glance. A check should pin 0 and 9000 RPM to the expected end angles and 4500 RPM to -10 degrees.